The shared combo box control in the Common namespace wires its KeyDown handling to a method named Cb_Month_KeyDown. That name implies the handler belongs to a month combo box on one form. The handler should carry a name that matches the reusable control, so the code reads clearly and does not mislead maintainers.

The constructor calls InitializeComponent and then attaches Cb_Month_KeyDown to KeyDown. The comment there explains that the wiring is done in code so every instance gets the key handling without any designer setup. The handler passes the event to Frame.TextNumBox.MoveFocus along with allowEnterValue, allowDownValue and allowUpValue. Nothing in it is specific to months. The name probably dates from when this logic sat on one form's month combo box, and it now makes the generic control look tied to that use.

I'm renaming the method to MyComboBox_KeyDown and updating the subscription in the constructor in the same step. The method is private, so any other reference to the old name can only be inside this class, and the compiler will flag one I miss. It is still worth checking that the designer partial does not also subscribe the handler under the old name. Behaviour does not change: the same MoveFocus call runs with the same flags, so a test would only need to confirm that focus movement on key presses still happens.